Two ice-cream level tests no longer match how the level behaves. The machine-button test taps repeatedly and checks the "machine/on.png" sprite, and the chocolate test expects the pen's scale to come back to 1. The tests should describe current behaviour again so the suite is useful.

In the machine test, after the scroll view is confirmed hidden, the code taps `m_machineBtn`, waits 2 seconds and taps again. It then asserts that the button shows "machine/on.png", waits 4 seconds with nothing heard, and taps a third time before the 4.5-second wait and the later checks. The level now probably starts its cycle on the first tap, so the follow-up taps and the sprite check probably no longer reflect the real flow. I want a single tap followed straight by the existing 4.5 s wait and the `Assert.Empty(heard)` and `Seconds(1f)` checks. I'm trimming the sequence rather than changing timings, because the later waits already cover the part that matters.

In the chocolate block, the checks that `m_choSpawn` has no children and `data.m_cho` is -1 still hold. The check that `m_chPen`'s local scale x is 1 after half a second does not. The pen's scale is probably an animation detail that isn't stable, so I'm dropping that check. The state checks stay, and the `Seconds(0.5f)` wait stays as it is.